The start-up tests clean up after themselves by reaching into private members of UpdateMain and Hotfixer through reflection, and one test has to un-pause the shared downloader by hand. This is brittle: renaming a private member breaks the tests, and any test that forgets a cleanup step leaves download state behind for the next one, so results can depend on test order. I want each test in this class to start from a clean download and web-request setup and drop all of it when it ends, with no reflection. I also want the class to run serially with the other engine-driven tests.

Today StartTests builds its app GameObject only inside Boot, so tests that exercise Hotfixer directly run with no app of their own. Whatever download component they use comes from elsewhere and outlives the test. Dispose makes up for this. It reads the static UpdateMain._hotfixer field by reflection, adds it to a fixers list that MakeFixer also fills, and calls the private ResetDownloadDelegate on each Hotfixer. Only then does it destroy the app, and only if Boot created one. The comment there says why: a Hotfixer releases GameEntry.Download only when an update completes. The failing-download test also ends with GameEntry.Download.SetDownloadPause(false), which shows that pause state leaks across tests too.

The root cause is that the download and web-request components are shared between tests, so every test has to undo what Hotfixer did to them. I could keep adding reset calls, but each new Hotfixer behaviour would need another private hook, and the reflection ties the test to member names. The better fix is ownership. The constructor creates the app GameObject and adds WebRequestComponent and DownloadComponent to it. Dispose destroys that object and runs one Engine.Frame so the destroy takes effect. I expect that destroying the components also drops whatever delegates or pause flags Hotfixer attached to them. That depends on how DownloadComponent registers itself as GameEntry.Download and how it unregisters, so I still need to check that a fresh component really replaces the old one and that nothing stale stays reachable after the destroy.

Once that holds, the fixers list, the reflection in Dispose, the System.Reflection using, and the manual SetDownloadPause(false) all go. Boot no longer creates the GameObject. It only adds AppBehaviour to the app the constructor made. Since app is now set exactly once, it can be readonly, and the null check in Dispose is no longer needed.

Wait currently pumps Engine.Frame only when callers pass frames: true. The direct Hotfixer tests call it without that flag, which probably worked only because downloads ran on some other driver. With a per-test DownloadComponent on a GameObject, progress probably depends on frames being pumped, and the same is true for event delivery during Boot. So Wait always calls Engine.Frame before each sleep, and the flag goes away, along with the explicit true at every call site. The one Wait that already pumps AppMgr.EventManager.Update in its lambda keeps doing so.

The collection changes from "App" to "Engine". These tests now create and destroy components and drive Engine.Frame in every test, so they have to run serially with anything else that touches the engine's global state. Sharing the Engine collection gives that. I should check that the other engine-based test classes really use that name, or the change will not serialize them against this class.

Tests should pin down that every scenario still passes in any order: the no-update path, the path with incremental files, the forced-update path, the unreachable-hotfix-URL path with its retry, and the Hotfixer-only checks, including the download that keeps failing and now has no manual un-pause. If a download left paused or a stale delegate survived into a later test, that test would hang in Wait and fail its assertion. That makes the suite itself the regression check for the isolation.